The digital-signal dictionary "DigSigDiccoCFP" gets an entry for every item in a group, including items that are not shown. Hidden items end up with whatever Index happens to hold at that moment, so their references point at unrelated positions. Only shown items should be recorded, each with its own index. Separately, the writer that relies on the relay's user digital-signal offset reports success even when that offset is negative. It should report failure instead.

In the group loop, AddNewElementToDicco runs after the branch that builds each shown item's CSV line. So every item, shown or not, is stored under its reference from DataOperators.GetReferenceToElement with the current Index. For hidden items that value is stale, probably the previous shown item's index or the initial one. I'll move the call inside the shown-item branch, so an item's reference is stored together with the index it was actually given. Hidden items then have no entry at all. Any code that looks up "DigSigDiccoCFP" by reference should be checked to make sure it tolerates a missing key rather than relying on a stale value.

In the writer, TotalDigitsUpTo0001 comes from GetUserDigitalSignalOffset_In_Relay(), and the function carries on even when the result is negative. I'll check for a negative offset right after the call, set UltimaOperFuncOK to false and return RESULT_FAIL before parsing the CSV. The trailing comment will be updated, since a negative offset no longer reaches that point. Tests should cover three things: a hidden item is absent from the dictionary, shown items map to their own indices, and a negative offset gives RESULT_FAIL with the flag cleared.